The check that decides whether the current level is a sub-boss level does not recognize the lake area's two sub-boss levels. So they are not treated like the sub-boss stages of the graveyard, mushroom, factory and volcano areas. The lake sub-boss levels should be recognized the same way.

In the Level class, a boolean expression compares the level against several areas' pairs of sub-boss identifiers: GRAVEYARD_SUBBOSS and GRAVEYARD_SUBBOSS_2, the mushroom, factory and volcano pairs, and probably others above this part. The chain stops at VOLCANO_SUBBOSS_2, so a level equal to LAKE_SUBBOSS or LAKE_SUBBOSS_2 falls through to false. Whatever depends on this check then handles those levels as ordinary ones. I extend the chain with both lake identifiers, keeping the existing pattern of one pair per area. Changing it to a range check or a set lookup would rest on how the constants are numbered, which I haven't confirmed, and would break the file's explicit style.

LAKE_SUBBOSS and LAKE_SUBBOSS_2 probably already exist as constants, and I still need to check that they are defined and distinct. A test should pin that both lake levels now return true, that the volcano pair still returns true, and that a normal lake level still returns false.